The VersionForm code, including its designer-generated setup, is awkward to read and maintain. The FormClosing handler is still named Form1_FormClosing, which suggests it belongs to some other form. Nearly every assignment in InitializeComponent wraps a plain constructor call or enum value in redundant parentheses, so the code no longer looks like ordinary Windows Forms designer output. The form should behave exactly as it does now, with the same layout, fonts, dialog results and closing behavior. The code should be tidy and the handler name should make clear which form it belongs to.

Right now VersionForm wires its FormClosing event to a method called Form1_FormClosing. That method copies txt_usermail.Text into config.usermail and calls config.Save(). The name is misleading: nothing here is Form1, and anyone reading the event wiring at the bottom of InitializeComponent would expect the handler to live on a different form. VersionForm_Load already follows the FormName_Event convention, so the closing handler is the odd one out.

InitializeComponent works as it is, but it is noisy. Every control creation is written as this.x = (new System.Windows.Forms.Button()). Locations and sizes, DialogResult.Cancel, SizeMode, AutoScaleMode, FormBorderStyle and the Font constructions all carry an extra outer pair of parentheses. The resource manager line also has a redundant cast to ComponentResourceManager around a new ComponentResourceManager. None of this changes semantics, because the parentheses and the same-type cast are no-ops. It does make the file diverge from what the designer writes, and it makes real edits harder to spot.

My plan is to rename the method to VersionForm_FormClosing and update the single += FormClosingEventHandler subscription to match, in the same pass. Missing that reference would break the build, not fail silently, so the compiler catches it. I'd also search the project for any other reference to Form1_FormClosing in this class, probably none, since it's a private instance method. The alternative is to leave the name and only add a comment, but that keeps the confusion. Switching to a lambda would drift away from the designer pattern the rest of the file uses.

For the parentheses I'm stripping only the redundant outer wrappers and the pointless cast. Some casts must stay because they do real work. The (System.Drawing.Image) and (System.Drawing.Icon) casts on resources.GetObject are needed since GetObject returns object. The ((byte)(128)) charset argument inside the Font constructors and the ISupportInitialize casts around BeginInit/EndInit keep their parentheses too. I'll leave the Japanese strings, font names, numeric coordinates, TabIndex values and Opacity of 0.9 untouched, so the visual result is identical.

One edge case is the designer itself. Because the handler name appears in the generated region, the designer has to be able to find VersionForm_FormClosing when it reloads the form. After the edit I should open the form in the designer, check that it loads cleanly, and confirm the event still shows the handler in the property grid. Another point is that the resx resources for pictureBox2.Image and $this.Icon are keyed by name, not by method. The rename doesn't affect them.

No automated tests exist for this form as far as I know. The behavior worth pinning down is that closing the form still writes the current txt_usermail text into config.usermail and saves it. A manual or UI-level check would cover that: open the version dialog, type an address, close via OK (button1, DialogResult.Cancel), and reopen to see the value persisted. A build with no new warnings, plus a visual comparison of the dialog layout, should cover the parentheses cleanup.